The popup for upgrading a secret art (bí thuật) does nothing useful today. It never shows which book the next level needs or how many, and its upgrade button does nothing when pressed. It also does not refresh its level or cost after an upgrade, so the player sees stale numbers. I want the popup to show the art's name, its current level and the books the next level takes, written as "name xN". The cost should be empty when the art is locked or already at its last level. Pressing upgrade should ask the server to raise the art, and the popup should follow the answer while it stays open.

In `PopupUpgradeSkill`, the bí thuật path has several empty pieces. `BuildBiThuatUpgradeCostText` and `ResolveBiThuatUpgradeBookName` both return null. `SetupObraNexBiThuat`, the subscriber that `CallUpdateMyBiThuat` is meant to feed, has an empty body. `OnClick_UpgradBiThuat` is empty too. The show method does call `GameManager.Instance.CallUpdateMyBiThuat(id, typeCharacter)`, but nothing listens, and the popup never subscribes to that event. The supporting pieces elsewhere are also missing. `GetBiThuatByIndex` and `CallUpdateMyBiThuat` in `GameManager` are stubs, and `uiManager.biThuatInfoJson` and `unlockBiThuatJson` are never loaded in `UiManager`. So this work spans at least those two files besides the popup.

The cost text is built from the unlock row and the level table. The book is the item whose id is `idSachNangCap` on the `UnlockBiThuatJson` row, and its display name comes from `UtilityCode.GetItemInfoJson`. The count comes from the next level: `GameManager.Instance.GetBiThuatLevel(biThuatInfoJson.id, skill.LevelSkill + 1)` and its `numberItemUpgrade`. If the art is locked (`skill` is null), there is no next level, or no unlock row is found, the text is the empty string rather than null. That way the label clears instead of keeping old text. The next-level lookup dereferences `biThuatInfoJson` once `skill` is non-null, so callers must pass a real info row for the art. I still need to confirm that every shown art has one.

For the live update, I subscribe `SetupObraNexBiThuat` to GameManager's update-my-bi-thuat event when the popup enters bí thuật mode. I remove it first so that reopening never stacks duplicates. In the same step I drop the tree-skill and đệ tử handlers and wire the buttons with `SetupButtons(false, OnClick_UpgradBiThuat)`. The subscriber rebuilds the cost text from `curentBiThuatId`. It looks up the unlock and info rows from the `uiManager` tables and sets `txtSkillName`, `txtLevel` and `txtTieuHao`. For a locked art, the level text shows 0.

I could use the `skillPropertiesNext` the event already hands over instead of recomputing. But going through `BuildBiThuatUpgradeCostText` keeps the first fill and every refresh on one code path. One risk is that the event carries no art id, so the handler assumes the event is about the art on screen. If other code fires `CallUpdateMyBiThuat` for a different index while the popup is open, the labels would be wrong. That needs a look.

The other modes must not leave this handler attached. `Close`, the tree-skill setup and the đệ tử setup each have to remove `SetupObraNexBiThuat` alongside the handlers they already clear. Otherwise a later bí thuật update would overwrite a tree skill's labels. The button handler only sends `Network.SendMsgUtils.UpgradeBiThuat(curentBiThuatId)`. The server takes the books or refuses with a notice, and the refreshed level arrives back through the same event. The popup does not guess the result locally.

A test should pin down several things. The cost reads "book name xN" with N equal to the next level's `numberItemUpgrade`. It is empty for a locked art and for an art at its last level. Pressing upgrade sends one message carrying the shown art's id. After close, or after switching to a tree skill or a đệ tử skill, a bí thuật update no longer changes the popup's texts. Opening the same art twice should leave exactly one subscription.